The compiler tool's code refers to the build-type setting and its enum by names that, elsewhere in the project, are probably now declared as `SISTEMA_TipoCompilacaoUAU` and `TipoCompilacaoUAU`. Every reference should use these consistent names so the project builds. Beta versus Normal builds should still write the correct True/False value.

Here the code rewrites one line of the loaded file. It keeps everything before "=" and appends "= True" when `CompiladorHelpers.SISTEMA_TipoCompilacaoDRADEVIO` equals `TipoCompilacaoDRADEVIO.Beta`, and "= False" otherwise. That logic is correct. The problem is the identifiers: the build-type property and enum are probably declared as `SISTEMA_TipoCompilacaoUAU` and `TipoCompilacaoUAU`, so the old names likely no longer resolve. I still need to check the declaration in `CompiladorHelpers` to confirm this. I'm only swapping the names here and leaving the substring-before-"=" logic and the catch around it as they are.

The same rename has to reach every user of the setting. That includes the command-line parser that sets Beta when "/BETA" appears and Normal otherwise, plus the settings screen's radio buttons, both when loading and when saving. Other names are being realigned nearby, such as `AtualizarVersaoDRADEVIO`, `TipoAberturaVB6.Reduzido` and `TipoAberturaProjeto.VBG`, and those should be checked at the same time. A test should set the build type to Beta and to Normal and confirm the target line becomes its prefix followed by "= True" or "= False" respectively.